The drawing-cache methods that the rendering code calls have opaque names like _f3b0a_, _f3b16_ and _f3b12_, so call sites give no clue what is being drawn. Anyone who reads the line-drawing path, or traces why a shape ends up in the cache and not on the Graphics surface, has to look up each method in turn. I want these cache calls to read like the Graphics calls they mirror: draw lines, fill polygon, fill rectangle, and so on. The same goes for the drawing-cache calls in the other drawing files. Rendering behaviour must not change.

In this file the line-drawing routine chooses its path the same way every time. If SharedResources.global_drawing_cache is non-null, it sends the primitive to the cache. If not, it calls Graphics directly, usually wrapped in a try/catch that swallows errors. The cache calls are _f3b0a_ (paired with g.DrawLines), _f3b16_ (paired with g.FillPolygon) and _f3b12_ (paired with g.FillRectangle, or with g.FillRectangles when it runs in a loop over rects). So each opaque name already has a clear Graphics counterpart sitting on the line next to it.

There is no bug here. The cost is that the code is hard to read: you cannot tell a line call from a fill call without looking up the cache class. So I'm renaming the cache methods after the Graphics operations they stand in for. That gives DrawLines, FillPolygon and FillRectangle in this file, plus DrawPolygon, FillTriangle, FillEllipse, FillGradientRectangle and FillGradientPolygon where other files use them. Matching the GDI+ names fits the code's own structure, because every call site in this file is already written as "cache, else Graphics". I'm not wrapping the cache behind a Graphics-like interface or merging the two branches. That would change control flow and the try/catch handling, and I want a pure rename. The selection-rectangle loop stays as it is. It still makes one FillRectangle call per rect on the cache and one FillRectangles call on Graphics.

Overloads need care. FillRectangle on the cache is called in several forms. This file passes a brush and a Rectangle. Another file passes a brush, a Rectangle and a transform. A third passes a brush, four ints and e.Transform. All of these have to stay distinct overloads under the new name, and the rename has to cover each one, not just the first I find. I also need to check that the new names don't collide with an existing member or extension method on the cache type. A collision could silently change which overload binds, for example DrawLines taking a PointF[]. _f36e0_ in the text-drawing file appears next to these calls and also looks like a draw call. It is not in this set of renames, so I'll leave it unless it turns out to belong to the same cache API.

The cache class itself has to change, along with every caller across the project, because any call site I miss will not compile. The compiler will catch those, which makes the rename low risk. Reflection or string-based lookups would not be caught, so I should search for the old names as strings too. In the arrow-cap helper, the parameter _f3b09_ is already being renamed to l_scale_x to match l_scale_y. That is the same kind of cleanup and needs no behaviour change.

As for tests, the output should be identical before and after. The best check is to render a graph with the drawing cache active, then with it null, and compare the results against a baseline captured before the rename. The cases to cover are lines with the _fe11_ pen swap, the two-point line case under GraphProps._f3525_, the arrow polygons, and the selection rectangles, including the extra rectangle drawn when _f19bf_ is in range.